Code generation that runs over the core project cannot add its output to many types that carry spatial coordinates such as `Offset16<RoomPixels>`, `Position16<...>` or `PixelVelocity<...>`, including the Mother Brain turret types. Those types are sealed against extension from other files, so the build cannot attach the extra members it needs. Every affected type should accept this companion code, and nothing about its existing behaviour or equality should change.

Today `MotherBrainTurrets`, `MotherBrainTurretDefinitions`, `MotherBrainTurretDirectionDefinition` and `MotherBrainTurretPose` are ordinary, non-partial declarations. Elsewhere the same is true of records and classes whose members use the spatial generics, for example `MotherBrainRainbowExplosionRequest`, `PowerBombBlastOval`, `RoomPixels` itself and the nested Magdollite cue records. A generator, or possibly several, probably emits a second declaration of each of these types. The C# compiler only merges declarations of the same type when every one of them is marked `partial`, so each host type needs the modifier. For a nested record such as `MagdolliteHeadCue.Move`, the enclosing `MagdolliteHeadCue` must be partial as well.

I am adding the modifier rather than moving the generated code into separate helper types. Members in the same type can reach private state and keep the call sites unchanged. The catalog attribute in the death-explosion scatter definitions also changes name, from `StateGraphCatalogMember` to `StateGraphCatalog`, so the generator probably recognises only the new name. Any remaining uses of the old name still need a search. `MoveWithPillar` stays non-partial next to its partial siblings, and I can't yet tell whether that is deliberate, so it needs a check. Tests should confirm that the project builds and that record equality and `with` copies behave as before. That includes `Move` and `MoveWithPillar` still never comparing equal.